In the player's attack code, the list that collects enemies found in the overlap sphere is called `names`, even though it holds GameObjects. The name misleads anyone reading the totem-spawn logic. Rename it so it says what it holds, with no change in behaviour.

Right now the attack branch in PlayerMoveController collects colliders from an OverlapSphere of radius 3, centred 2 units ahead of the player. It keeps the GameObjects tagged "Enemy" in a list named `names`. Then it spawns the totem only when that list is empty. The name suggests strings, which makes the Count check read oddly: it looks like a check for whether any names exist, not whether any enemies are nearby. Calling it `enemies` makes the condition say what it means. I'm doing a similar cleanup in CameraFollow, where FollowBaseTarget's parameter `boss` becomes `baseTransform`.

The variable is local to this block, so only its declaration, the Add call and the Count check need updating. Nothing outside the method can see it. This is a pure rename, so there are no edge cases. A test or quick playtest only has to confirm that the totem still spawns with no enemy in range and does not spawn when one is.